When this form fills its list, the correct-answer column does not hold what it should. It is encoded with the transform meant for the other answer instead of one built from keyOk. Whatever later reads that column with keyOk probably gets garbage or an error. Both places that fill the list need to produce values that decode correctly with keyOk.

In both blocks, the ones filling recup and recup2, the code sets up EncryptionDESProviderrepOk with keyOk as both Key and IV. It creates EncryptorrepOk from it, then never uses it. The TransformFinalBlock call on byrepOk goes through Encryptorrep, so reponseOkCoder comes out under whatever key and IV Encryptorrep was built with. The likely cause is a copy-paste slip where the "Ok" suffix was dropped on the variable name. The fix is to call TransformFinalBlock on EncryptorrepOk in both spots. I don't want to merge the two encryptors or share one key, because the code clearly means the two columns to use separate setups. A similar wrong-encryptor slip appears in the sibling homework forms, which I'm correcting alongside this one.

A test should take a known correct answer and run it through each fill path. It should then decode the result with a decryptor built from keyOk and check that the original text comes back. It should also check that the first column still decodes with its own key. In DevoirQuestionnairePrimaire the y line still calls encryptor, and I should look at whether that is intended.